In time attack, closing a tutorial and letting the follow-up countdown run out restarts the run's clock. The remaining time jumps back to the full duration mid-run. Also, a countdown after a pause drops slow motion back to normal speed. Resuming should continue the run's clock and keep slow motion as it was.

screenTimerEnded is the callback for the on-screen countdown. Right now it always sets Time.timeScale to 1. If the status is PAUSED, it fires gameResumed. Otherwise, in TIME_ATTACK, it sets timeAttackStartTime to Time.time and timeAttackLeftTime to timeAttackDuration. That initialisation is only correct for the countdown before the race begins. The same countdown probably also runs after a tutorial closes, when the status is neither PAUSED nor the initial one. That second run resets the clock to full. I'll guard the reset with gameStatus == GameStatus.STARTING so only the opening countdown initialises the clock. I'd rather do that than special-case tutorials, because STARTING is exactly the state the reset belongs to. For the time scale, I'll restore 0.25 when isSlowMotionActive is set instead of forcing 1.

Something still needs a look: whatever the non-paused, non-starting branch does after this point should be checked for other STARTING-only assumptions. The test should cover a TIME_ATTACK race with tutorials. It records timeAttackLeftTime when the tutorial closes, runs 181 frames, and then asserts that timeScale is 1 and the left time is within 0.2 of the recorded value.